Static code has no way to react when remote config values arrive. Today a class must hook callbacks up by hand to learn that a fetch finished. I want any static, parameterless method marked with [OnRemoteConfigsUpdated] to run automatically once the fetched values are in place, so gameplay settings can refresh without manual registration.

At startup the master runs RegisterRemoteConfigsAttributes first, so every key has a local fallback, and then starts the chosen backend. When the fetch completes, it sets isRemoteConfigFetched and calls ResetToPlayerPrefValue on each RemoteConfig so that fields take their converted values. Nothing invokes static code marked with an attribute. I plan to collect these methods once, right after registration. I scan the types in RemoteConfigMaster's own assembly for static methods of any visibility, declared only on each type, that carry OnRemoteConfigsUpdatedAttribute. I turn each one into an Action and keep them in a list. I then fire them after the reset loop, so callbacks read fresh values rather than fallbacks. Scanning once keeps reflection out of the fetch path.

Delegate.CreateDelegate to Action throws if a marked method has parameters or returns a value. That is a loud failure at startup, which is probably acceptable, though it should be documented. Only this one assembly is scanned, so marked methods in other assemblies are missed. That needs a look. OnRemoteConfigsUpdatedEvent and the field must exist or be added. A test should check that a marked static method runs once per completed fetch and sees the fetched value.